Tidy the collider handling in the Stream object so that enabling the BoxCollider2D on reset, and disabling it once the character grabs the stream, reads as a single direct statement. There is no throwaway local and no redundant base qualifier. Behaviour must stay exactly the same.

Right now `reset()` and the collision path in `Stream` each fetch the `BoxCollider2D` through `base.GetComponent`, store it in a local named `boxCollider2D`, and then set `enabled` on the next line. The local is used once and nothing else. The `base.` prefix adds nothing, because `Stream` does not appear to override `GetComponent`. I'll collapse each pair into a direct `GetComponent<BoxCollider2D>().enabled = true/false` call. This is simpler than caching the collider in a field. Caching would add state that `reset()` then has to keep valid, and these calls are infrequent.

The semantics stay the same. `_collided` is still cleared in `reset()`, the `GRABBED_STREAMS` stat is still bumped, and the piranha branch is left alone. One edge case keeps its current behaviour: a missing component would still throw on access, just as it does now. The other files in this cleanup probably get the same treatment. A regression check should confirm that the collider is re-enabled after `reset()` and disabled after a successful `hitStream`.